When the bird is knocked out, nothing lets its body go limp: its ragdoll joints stay kinematic and ignore gravity. Separately, animation speed syncing does not walk the bird's actual animation states. Both should work so the bird falls and animations stay in step.

AnimSpeedSync builds its enumerator from rustyAnims, cast through object with "as AnimationState". Unless rustyAnims really is an AnimationState, that cast probably gives null. The loop then has nothing real to walk, so no state gets its speed synced. The states to walk live on the Animation component, so I enumerate rustyAnimation.animation instead. That is the same collection Unity yields AnimationState items from, which keeps the existing cast of states.Current to AnimationState valid.

For the ragdoll, the class already holds ragdollJoints. I add a virtual RagdollEnabler that turns each joint's rigidbody to useGravity true and isKinematic false. A joint without a rigidbody would throw, so I still need to check how ragdollJoints is filled. The callers, probably a hit or death path or an animation event, need a look too. A test should build the Game scene and call RagdollEnabler, then assert that every joint rigidbody is non-kinematic and uses gravity. It should also call AnimSpeedSync and check that it visits the animation's states without failing.